The service-sites reader in the SM v2 cache writer pulls every service site, service item and site contact from Viewpoint, whatever the company. Every other per-company reader respects the configured company list, so this object caches and indexes sites belonging to companies we were never told to sync. That leaks unrelated companies' data into the cache and wastes time on large databases. The service-sites reader should return only sites, items and contacts for the companies in the configuration, the same way the other readers do. Grouping and nesting behaviour should stay unchanged.

Right now `GetViewpointObjects` runs three queries, against `SMServiceSite`, `SMServiceItems` and `SMServiceSiteContact`. None of them has a WHERE clause, so each one returns rows for every SMCo in the database. The summary comment even says this is unlike the per-company readers. The method already receives a `CompanyConfigSquashed`, but it never uses it. That unused parameter is the whole cause: the company scoping is available and simply ignored.

The fix is to filter all three queries by the configured companies. I'll add `where SMCo in (@SMCoList)` to each query. Then I'll build a single args dictionary from `companyConfigSquashed.Companies`, wrapping each company in `DbConnectionExtensions.InClauseValue`, and pass it to every `QueryForJObjectWithCustomFields` call. That wrapper type is probably what the connection extensions use to expand an IN list into separate parameters, since SQL Server can't bind a list to a single parameter. I'll check that the other readers use the same pattern so this one stays consistent. The alternative, filtering in memory after the full read, would keep the full database scan and the cost of transferring rows. Building the IN list by string concatenation would throw away parameterization. So the database-side filter with the existing helper is the right choice. One args dictionary can serve all three queries because they share the parameter name. The `order by SMCo, ServiceSite` stays, so the rows of one site still come back together and the nesting logic below is untouched. I'll update the summary comment so it no longer says there is no filter.

There are edge cases to check. If `Companies` is empty, the IN list might expand to `in ()`, which is a SQL syntax error. I need to see how the helper handles an empty list, or how the base class guards against it. I also need to check that filtering items and contacts by the same companies can't orphan or drop a child. Children join on both SMCo and ServiceSite, so any child that matches a kept site has the same SMCo and passes the same filter.

A test should seed sites, items and contacts for at least two companies, configure only one, and assert three things. Only that company's sites are returned. Their nested items and contacts are intact. Nothing from the other company appears at any level.